Many source files in the printing and export code carry using directives for namespaces they no longer reference. This produces IDE warnings, hides which files really depend on what, and makes later refactoring harder. The unused imports should be removed without changing behaviour.

In this file the using block pulls in namespaces such as Common.Language.Document, Domain.Models.Geometry, Domain.Services.Services.Forces, Domain.Services.Services.Selector, Domain.Services.Utils, Domain.Utils, Domain.Utils.Math, FluentPDF.Canvas.Content.Plane and WelveTia.Print.Summary.Maximum.Table. The body probably no longer uses any type from them, most likely left behind by earlier refactors. The same pattern shows up across other print, storey-information, plastic-optimization and StruXML export files, so I'm clearing them all in one sweep rather than file by file.

I'm only deleting directives and leaving the needed ones alone, including the PdfConstants alias and Domain.Services.Selector. The main risk is an extension method or ambiguous type name that is resolved through one of these namespaces without its name appearing. So the real check is that the solution compiles with no new errors or overload changes. Running the existing tests, especially any PDF output tests, should confirm that behaviour is unchanged.